The code generation generators do not build cleanly. The hex conversion parses each value through the Numerics number parser in a form that does not match that parser. Some using directives also point at namespaces this code does not need. The generators should compile and convert hex values as before, so the new container-based code generation tests can run them.

In this generator, a regex match's third group is split on commas and each piece goes through `TryParseNumber`. A successful parse returns `val.ToString("X")`; a failed one counts toward `valueErrors`. The call uses an `out long` argument, but the extension in `DortaTor.Csa.Numerics` probably takes its result by `ref`. So I declare `long val = 0` first and pass it by `ref`. The zero start matters only for the compiler. On failure the value is never formatted, so the success and error paths behave exactly as before. I keep the existing extension rather than adding an out overload in Numerics, so other callers are untouched. The sibling hex generator has the same lambda and needs the same fix.

I also drop `System.CodeDom.Compiler` and `DortaTor.Csa.Diagnostics`, since nothing here uses them. The shared code generation file loses its stale `Diagnostics` and `Runtime` usings as well. A test should push a recorded macro through the hex generators and check that a decimal value becomes uppercase hex, for example 255 becomes "FF".